In the folio ledger report, a reinvested dividend (DVR) is counted only as an investment, so the footer's withdrawals and absolute return come out wrong. Folio 1005 is an example. A reinvestment is really a payout followed by a purchase, so its amount should show on both the credit and debit sides. Withdrawals should then include reinvested dividends, and the absolute return should count neither side. The test should check the whole footer line, not just its start.

Today the ledger builder writes each transaction's Amount into CreditAmount or DebitAmount depending on UnitSign. A DVR row therefore appears only as a credit, and the footer totals treat a reinvested dividend purely as new money. The current test checks Investments as 120000 plus the reinvested sum, Dividends as the reinvested sum, and Withdrawals as a flat 35000. It stops at "Market Value: ", so the value and the return are never checked. I'll keep the per-row sign logic and add one special case: when TranType is "DVR", also set DebitAmount to the same Amount. The row then stands on both sides. I prefer this to special-casing the footer sums, because the footer probably totals the row columns. Whatever reads DebitAmount should still get a look to be sure it handles both columns on one row.

The test then has to cover the full line. Withdrawals becomes 35000 plus the reinvested sum. Market Value is the signed unit total from TranDeta joined to TranType.UnitSign, times the latest NAVHist NAV for the folio's fund. Abs. Returns is (value + 35000 − 120000) × 100 / 120000, rounded to two places and formatted "0.00" with a percent sign. Reinvestment cancels out of that formula. Computing the expected value in SQL keeps the test stable as NAVs change. The XIRR check that follows stays as it is.